The zone name-uniqueness handler in ZonesGridViewModel names its parameters A_0 and A_1, which tell a reader nothing. Rename them to sender and e, the usual event-handler names, so the code is easier to follow. This matches the same cleanup being done in the sibling view models. Behaviour must not change: the same zone is skipped, the same comparison runs and the same log messages are written.

Today viewModel_IsNameUnique takes (Object A_0, ValidStringEventArgs A_1). It first sets A_1.Valid to true and logs that the zone is unique. It then walks _zonesList and skips the entry that equals A_0, which is the zone that raised the event. For every other zone it compares A_1.Name with zoneRet.Name using an InvariantCulture comparison. On the first match it sets Valid to false, logs "is not Unique" and breaks. The opaque names are the only problem. The handler works like a standard event handler, so sender and e are the names any C# reader expects. The systems view model's matching handler is getting the same rename, and the Dispose overrides are getting disposing. Using the same names everywhere keeps the two uniqueness handlers easy to compare side by side.

I am only renaming. The zone loop uses != against sender, while the systems version uses ReferenceEquals. I leave that alone, because switching it would be a separate choice and might not be equivalent if Zone overloads the operator. The comment block above the loop already describes the behaviour in words and needs no edit. Nothing outside the method names these parameters. An event hookup binds by method signature, not by parameter name, so callers are unaffected. A quick check would confirm that a duplicate name from a different zone still gives Valid false, and that a zone keeping its own name stays valid.